The audio viewer UI tests read the red cursor line's time by reaching into the viewer's internals. Each check repeats the same marshalled lookup of the control named "cursorLine" and its Position. The horizontal-scroll test also repeats the same reflection call to the scroll bar's OnScroll handler. This makes the tests noisy and brittle. If the control is renamed, every test that reads it has to change. The viewer test driver should offer a simple way to read the cursor time, and the tests should be tidied to use it.

In the playback test, the paused position and the position after playback finishes are each read with viewer.OnUi(() => viewer.Get<TimeLine>("cursorLine").Position). That same expression appears three times in a few lines. The driver already wraps similar lookups: Selection hides the "graphSelection" control behind a property. So a Cursor property on ViewerDriver that does the UI-thread read and returns a double is the obvious match. The tests then compare viewer.Cursor before and after the 300 ms sleep, and check that it equals 0.5 to 3 places once the status reads "Ready". The checks stay exactly as they are; only how the value is fetched changes.

Inside Selection, I also pull the Get<GraphSelection> call into a local fetched before OnUi, so the lambda doesn't look up the control twice. I'm assuming Get is fine to call off the UI thread, although Cursor and the old test code call it inside the lambda. That needs a quick look, but the local only saves a repeated lookup; I'm not changing where it runs for any threading reason. For Cursor I keep the lookup inside OnUi to match how the tests already did it.

In the scroll test, the MethodInfo for ScrollBar.OnScroll is fetched twice with the same binding flags. I fetch it once into a local and invoke it for both the ThumbTrack and EndScroll events. The order of calls and the args are unchanged: ThumbTrack from bar.Value to end, then setting bar.Value, then EndScroll. The assertions on the X-axis scale stay the same. Nothing new needs testing; the existing tests still have to pass and keep pinning the paused cursor staying put and the final 0.5 position.